The switch command still returns raw integers as exit codes in many places (0, 4, 5, 6, 7, 9), even though a set of named exit codes already exists and is used for some paths. It also compares and writes string literals like "local", "pin", "release" and schema version 1 directly. A local variable is named "bounds2", and the "more help" hint is hard-coded. The meaning of these values should be defined in one shared place so that scripts that rely on the exit codes and the JSON files keep working, and so the values cannot drift apart between the switch tool and the updater. Behaviour must not change.

Today the switch entry point mixes two styles. Some paths already return SwitchExitCodes.Usage or SwitchExitCodes.RootsUnknown. Others return bare numbers. Help returns 0. An unresolvable or unusable target, or a slot-ready entry from the updater, returns 4. Bounds failures and an unreadable active slot.json return 5. A server pin or badVersion block returns 6. A wait timeout returns 7, and a switch that did not happen returns 9. The same holds for strings. slot-ready's Source is checked against "local" and written as "local". The PinRequest is built with schema 1 and the actions "pin" and "release", and the list output compares Action to "release". The updater side does the same comparisons with its own literals, so a typo on either side would quietly break the handshake through the request file.

So the cause is not a bug. Each value's meaning is spread across the code. Exit codes are a contract with whoever calls switch. The action strings and schema versions are a contract between the switch tool and the updater, which read the same files. I want each of these values to have one named definition that both sides use.

I'll move the exit codes onto named members of SwitchExitCodes: Ok, TargetUnavailable, BoundsViolated, ServerPinBlocks, WaitTimeout and NotSwitched. The numeric values must stay exactly 0, 4, 5, 6, 7 and 9. Where a single number currently covers several causes, all of them map to one name. For example, both the updater-owned reservation and a bad target map to TargetUnavailable. The protocol constants belong on the records they describe: SlotReady.LocalSource, PinRequest.Pin, PinRequest.Release and PinRequest.CurrentSchemaVersion. That way the writer in switch and the readers in PinSync and PinClient share one symbol. I could also put all the constants into one global class, but keeping them on the type ties each value to the file format it belongs to. The same pattern applies in the other files: PollRequest, VersionsAvailable and UpdateManifest schema versions, FailedSlotEntry.BadVersionReason, FailedSlots.MaxEntries, the SwitchStep states and ReportEvents for report names. ManifestGate.KnownSchemaVersion should point at UpdateManifest.CurrentSchemaVersion rather than repeat 2.

The "Mehr mit --help." line should come from CliHelp.MoreHelp so every tool prints the same hint. That string has to keep its exact current text. I'll rename bounds2 to boundsViolation because it is the second bounds check, against the target's manifest, and the old name said nothing. While in the other files, a couple of small cleanups fit. VersionsCatalogClient's candidate becomes identity, and PinClient drops a redundant (bool?) cast, since the conditional already takes its bool? type from Body's Immediate parameter.

There are a few edge cases. SlotReadyWriter.Write still gets "normal" as a literal. I'll leave that alone unless a matching constant exists. The JSON serialized today must be byte-identical, so the constants' values have to equal the old literals exactly, including lowercase "pin", "release" and "local". Any code outside these files that still compares against the literals probably needs a look, though it would keep working as long as the values match.

Tests should lock the numbers. Each SwitchExitCodes member should have its literal value asserted, so a later renumbering fails loudly. End-to-end switch scenarios should still produce 4, 5, 6, 7 and 9 in the situations above. A round-trip test should write a PinRequest through the switch path and read it back through PinSync. It should also check that a request with Action "release" still clears the effective pin, and that the stderr help hint stays identical.